Some property getters on loaded or new records don't return their own field values. InstellingMetingId and MetingTypeId, and link ids elsewhere, can return a stale cached row or trigger a selection instead. Edits made locally are then lost on read. These getters should behave like Volgorde and the other fields.

Today the InstellingMetingId and MetingTypeId getters don't check RecLoaded or Id at all. When QuickParentResultSet is null they call CheckGetSel, and otherwise they read the cached row. So a record that is already loaded, or is new with Id 0, can answer from a shared result set rather than from _InstellingMetingId or _MetingTypeId. A value set locally but not yet saved can then be hidden. Volgorde already returns early for a loaded or new record. I'll use the same guard here, RecLoaded | Id == 0, returning the backing field before anything else. I won't change how the result-set branch works, so non-loaded records keep their current path.

The same gap exists in other classes: IncExc, LoginUserId, CardId, Balance, FactuurStatus, ParentFactuurId and more. Each needs the guard and an updated comment. A test should set a field on a new record and read it back. It should also check that a loaded record ignores a differing cached row.